The Lanes data-access class produces broken SQLite. Its update, delete and get-single-object statements all end in a bare " where " with no condition after it, and the single-object query uses SQL Server's "top 1". Every one of these calls fails at runtime. Lanes records must be updatable by Id, deletable, and readable as one row under SQLite.

At the moment `_Edit` builds an UPDATE whose text ends in " where " with nothing after it. The statement delete from Lanes also ends in a dangling " where ". `_GetObject` builds a "select top 1 ... from Lanes where " query. SQLite rejects all three: an empty WHERE is a syntax error, and SQLite has no TOP. The cause is probably unfinished code generation that never filled in the key condition. The same pattern shows up in the Slabs, Elevators and HandrailBreastBoards DALs, so I am fixing them together.

For the update I filter on `where Id=@Id`. Id is the column the other DALs key on, but I still need to confirm that this parameter array includes and sets @Id. Otherwise the update matches no rows and returns false.

Delete and get-object take no key and carry an empty parameter array. I drop the dangling WHERE rather than invent a filter. That means delete clears the whole table, which matches what the signature implies. The single-row read moves to "limit 1".

Tests should confirm that the update changes only the row with the given Id. They should also confirm that `_GetObject` returns a row, or null on an empty table, without a syntax error.